A model-results row whose number or yes/no columns hold NULL cannot be read today. The schema allows these columns to be NULL, and some other model-result columns already load NULL as a default. But any NULL in an integer column such as ExcessLevelN or a mask, or in a boolean column such as Well50, makes the whole ModelResultsCompliance record fail to load. The error goes back to the caller. A NULL InvalidModel breaks ModelResultsR2 and ModelResultsR2PTrade in the same way. Such rows should load with the column defaults: 0 for integers, false for flags, and true for InvalidModel.

In the ModelResultsCompliance reader, each column is read with record[...].ToString() inside a try. A missing column falls back to a default string. A NULL value, however, reads as an empty string and goes straight into Convert.ToInt32 or Convert.ToBoolean, and both throw on "". The double columns already have an empty-string check that maps "" to "0". The comments in the int and bool paths say this plainly: there is no empty-string guard there, so a NULL fails the whole record, and the exception reaches the caller through a rethrow. The cause is that gap between missing-column handling and NULL handling for ints and bools.

My fix follows the pattern the double columns already use. After each read of an int column, an empty string becomes "0". After each read of a bool column, an empty string becomes "false". That matches each column's catch fallback. InvalidModel is the one exception: its missing-column default is "true", and a comment says a record without it is treated as not yet modelled. So "" maps to "true" there too, and a NULL means the same as a missing column. HasRestrictionAppProblems and SoilTestSampleDensityTooFew are ints and get "0".

I could instead catch the format exception per column, or switch to typed reads with IsDBNull. Both would change far more of this hand-written mapping and would stop it matching the rest of the reader. The one-line guard keeps each column readable on its own. Text like "0" or "1" in a bool column still throws. I am not changing that, and the bool comment will now say that only NULL is tolerated.

The edge cases are these. cropYear is Not Null in the table, so it keeps no guard, and its comment should say so rather than describe NULL as fatal. For the doubles, the -9999 missing-column fallback stays separate from NULL → 0, as it is now. String columns need nothing. IsDirty is still cleared last, after all the setters run, so adding guards before it does not affect that ordering.

The same gap exists elsewhere. The DejaDAL compliance reader needs identical guards on its int and bool columns, with comments updated the same way. The ModelResultsR2 readers in both BasicDAL and DejaDAL read InvalidModel with a "true" fallback and no empty check, so they need the "" → "true" guard. ModelResultsR2PTrade probably has the same shape, and I will check it as well.

For tests, I want rows inserted straight through SQL with cropYear set and ExcessLevelN, Well50 and InvalidModel set to NULL in ModelResultsCompliance, and InvalidModel NULL in ModelResultsR2. The BasicDAL readers should then each return a single record with ExcessLevelN equal to 0, Well50 false, and InvalidModel true. On the DejaDAL side, the test should insert the same rows into a farm database, including ModelResultsR2PTrade. It should then reopen the database through InitializeData and assert the same defaults on the loaded lists. Reopening also checks that the whole file still opens rather than failing on the bad row.